In the touch-control code of the Player class, the two movement button rectangles are named buttonDepl and buttonDepl2. These names don't say which one moves forward and which moves back, which makes the touch handling hard to read and maintain. They should be named after what each button does.

In the touch handler, each touch position has its y flipped to match GUI rect coordinates. It is then tested against rectangles built with Game.MyRect. The rect at (70,340,50,50), buttonDepl, translates the player along Vector3.back. The rect at (70,420,50,50), buttonDepl2, translates along Vector3.forward. Both moves scale by Time.deltaTime and vitesseDeplacements/4. The rotation rect, buttonRotG, already has a name that tells its role. The two movement rects only carry a generic "Depl" and a numeric suffix.

I'll rename them to buttonAvancer and buttonReculer, matching the French naming already used in the file. I'm taking care to pair each name with the button's on-screen role and not to swap them. The upper button (y 340) is the advance button, even though it applies Vector3.back. That follows from how the camera and model are oriented, and I'm leaving the directions unchanged. This is a pure rename of two local variables, so positions, sizes and movement stay exactly the same. Nothing outside this method should depend on these names.